The FPS-monitoring script uses cryptic or misleading field names. The counter that tallies intervals above 40 FPS is called `m30`, its partner for above 20 FPS is `m20`, and the debug switch is the misspelled `debuggg`. Anyone tuning the automatic graphics-level choice can easily misread which threshold drives level 2. These fields should have names that say what they count or control. This is part of a wider naming cleanup across the game's scripts. The FPS checks, the ratios and the resulting graphics level must stay exactly as they are.

Each interval, the script does some counting and then decides a graphics level. It bumps `alert` below 4 FPS and `cnt` below 10. It bumps `m20` above 20 and `m30` above 40, and always increments `sumcnt`. While no graphics level has been stored yet, it divides `m20` and `m30` by `sumcnt`. A ratio over 0.8 sets `Global.Graphics` to 1 or 2. Because the >40 test runs second, level 2 wins when both hold. The problem is naming only. `m30` suggests a 30 FPS threshold when it really counts intervals above 40, and `debuggg` is a typo for the flag that gates writing the FPS text.

I'll rename these to `above20`, `above40` and `debugMode`. Each name states its threshold or purpose, and the logic stays untouched. I could also restructure the counters, for example into a table keyed by threshold. That would risk changing the order of the two assignments, and the order is what lets level 2 override level 1, so a plain rename is the safer scope. `m40` and `m50` keep their names for now. Whether and where they are used still needs a look before renaming them, and `m40` sitting beside `above40` is something I should flag.

All three fields are declared private without any serialization attribute. The renames should therefore stay inside this class, with no inspector data to migrate, though I'll still search the project for stray references. How `debugMode` ever becomes true also needs checking. A test should pin down that identical FPS sequences produce the same level as before. For example, 9 of 10 intervals above 20 should give level 1, and over 80% above 40 should give level 2.